A calculating label's formula parts don't survive being saved and loaded as text. When the list of parts is written out, the text doesn't hold each part's control and token. When such text is read back, the list comes out empty and the label's current parts are left untouched. So a formula set up in the designer is lost as soon as it goes through its string form.

Saving and then loading a list of parts should give back the same parts, in the same order, each with its control id and token. This matches how the other settings objects are now expected to behave.

Today the string round-trip for formula parts is broken in three places. FormulaPartConverter.ConvertFrom splits the input on '|' but throws the result away and returns a blank FormulaPart, and its ConvertTo just defers to the base class. CLArrayListConverter does the same: it splits, ignores the pieces and returns an empty CLArrayList, with no string case in ConvertTo. On top of that, CLArrayList.LoadFromString converts the text into a local list and never copies it into itself. Neither FormulaPart nor CLArrayList carries a TypeConverter attribute. So TypeDescriptor.GetConverter on those types probably doesn't reach the nested converters at all. It most likely hands back a generic converter instead.

The fix is to make each piece do its job rather than working around it. I'll register FormulaPart.FormulaPartConverter on FormulaPart and CLArrayListConverter on CLArrayList, so every lookup through TypeDescriptor lands on them. FormulaPart will then write itself as Control, a pipe, then Token, and read the same two fields back. The list converter will build its string by asking the FormulaPart converter for each element and joining the results with '|'. When reading, it walks the split pieces two at a time and hands each pair back to the FormulaPart converter. That way the pair format lives in one place. Keeping the single pipe separator fits the style already used by the sibling converters, so I'm not inventing a new format.

LoadFromString needs to replace the contents: clear the list, then add each parsed part. Whether Add or the owner field needs anything extra, such as linking the part to its CalculatingLabel, still needs a look.

There are some edge cases. The list format is a flat run of Control|Token pairs, so a control id or token containing '|' will throw off every later pair. I accept that limit, as the other settings classes do. The loop runs only while i + 1 < v.Length, so a dangling last piece is dropped quietly rather than causing a failure. An empty list saves as an empty string, and LoadFromString skips empty input. That means loading an empty save leaves the existing parts in place rather than clearing them, which is worth keeping in mind. In FormulaPart.ConvertFrom, input with no pipe fails on v[1] inside the try, and what follows the catch decides the result.

The test should build a CLArrayList with two parts whose controls and tokens differ. It should save it with SaveToString, load the result into a fresh list, and assert there are two entries. It should also check that the second entry holds its own Control and Token, which also proves the order is kept. The Glyphs and GlyphImages round-trips get similar tests alongside.